When an object has no rn but does have a dn, the rn is derived by cutting everything up to the last slash in dn. That breaks for dns whose last segment holds a bracketed name with slashes in it, such as a relation rn like "x-[uni/tn-b/ctx-c]": only the tail inside the brackets survives, so the rn comes out wrong on both read and write. The derived rn should be the full last segment of the dn, with slashes inside square brackets treated as part of that segment. The same fix is needed across all the managed object classes.

Today both WriteXml and the reader's "rn" case fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, with no notion of brackets. ACI rns often embed a whole dn inside square brackets. For those, the derived rn loses its prefix and most of the bracketed content, so a round trip through XML changes the object's identity.

I still want a single regex replace, so each generated class keeps its one-line shape and I can apply the same text everywhere. .NET balancing groups let me count bracket depth inside the pattern. Each "[" pushes a capture, each "]" pops one, and any other character is consumed as is. The conditional (?(d)(?!)) then fails the match unless the depth is zero before the final "/". Backtracking still lands on the last slash, but only one at depth zero, so nested brackets work too. A dn with no top-level slash does not match, and Replace returns dn unchanged, just as before. A stray "]" with nothing to pop stops the match from getting past it. Malformed dns like that are probably not worth handling beyond that.

The same expression goes into every class that has this fallback, in both the write and read paths. Comments elsewhere that say "after the last slash" probably deserve a look so they still describe what the code does. A test should check that "uni/tn-a/rsConnToCtxTerm" still gives "rsConnToCtxTerm", that "uni/tn-a/x-[uni/tn-b/ctx-c]" gives "x-[uni/tn-b/ctx-c]", and cover nested brackets, a dn with no slash, and both serialization directions.